The component classes refer to the property map value type and the border-widths type by opaque names (zSxZ, zHnZ). That makes constructors and getBorders overrides hard to read and to check. These should carry descriptive names everywhere they are used, with behaviour unchanged.

In this class the stream constructor takes an IntMap<zSxZ> of properties and hands it to the zUmZ base. getBorders returns a zHnZ. It is either the result of _getBorders, when XVbbq() is non-null or the CSS frame is on and isNoFrame() is false, or an all-zero value. The names say nothing. The map holds component properties, so OZProperty fits. The border type holds four integer widths, and _getBorders fills them with rounded ints, so IntRect fits.

This is a pure rename. It has to reach every signature that mentions these types: the InputComponent base virtuals getBorders and _getBorders, each override in subclasses such as zvmZ, OZTextBoxComponent and OZParamSpinEditController, the constructor chains including ToggleButtonComponent's null cast, and local variables like mar. If any one is missed, the build breaks. Field names such as xCibQ stay as they are. No behaviour test is needed beyond the project compiling and the existing border tests still passing.